The menu test checks too much: it starts the player once for each of the Altar, Offers and News buttons, and the Altar check probably repeats coverage found elsewhere. Each redundant full-program run slows the suite. The test should keep only the Offers and News checks, without losing any real coverage.

Today the end of the menu test loops over three button and level pairs: Altar to 8, Offers to 10 and News to 9. For each one it starts the player with a scripted press at second 1, runs it for 2 seconds against a server that cannot be reached, and asserts that the matching level loads. Every pass is a separate process run. The same effort across the other test files drops checks that overlap, such as the credits movie, the config round trip and the framed-reply parsing. Here the Altar press is probably reached through another journey already, so it is the pass to cut.

I am only taking the Altar entry out of the array. Offers and News stay as they are, along with the loop, the arguments and the earlier assertions about the concert flow. An Altar button that stops loading level 8 would no longer be caught by this test. Before I accept that, I still need to confirm that some other test loads level 8. The remaining test should still show that Offers loads level 10 and News loads level 9 when no server is reachable.